Fight display code (summoned copies of a hero, the super stage) holds a fight Hero, not its HeroData, and has no direct way to give its display object the right skin. Skinning a fight hero's object should take the fight hero itself and use its hero data's chosen skin, falling back to the template's default skin.

Today HeroManager has two skin entry points with overlapping jobs. SetHeroSkin takes a HeroData and reads its dynamicData. ChangeHeroSkin takes a bare HeroDynamicData and reads tplID from it. Both end in _ApplySkin with UseSkin as a string when it is non-zero, and otherwise tplID followed by "0". A fight Hero carries its HeroData as baseData, so fight display code would have to dig that out itself at every call site. I'd rather SetHeroSkin take the Hero and forward hero.baseData, with ChangeHeroSkin taking the HeroData and keeping the single guarded body. The fallback then reads tplID from the HeroData rather than from the dynamic data.

Edge cases: a null Hero, a null baseData, or a null dynamicData must all leave the object untouched, and a null GameObject too. Every existing caller of the old two signatures still needs a look and an update, since both parameter types change. A test should pin the no-op cases, the UseSkin string when it is non-zero, and tplID plus "0" when it is zero.